Connecting through a SOCKS4 or SOCKS5 proxy fails, or behaves oddly, when the proxy sends its handshake reply in several pieces instead of all at once. The connector makes one receive call for each reply and then reads the status bytes, which may not have arrived yet. The result is a spurious "proxy refused" error or a misread reply, and what is left of the reply may then corrupt the FTP stream that follows. Proxy connections should succeed however the proxy's reply is split up, for both the plain socket connection and the secure one.

Each SOCKS step in the Socks4Connector and the SOCKS5 connector sends a request and then calls socket.Receive once on a SecureSocket with a fixed length. That length is 8 for the SOCKS4 reply, 2 for the method selection, 2 for the username/password answer, and 4 then 6 for the SOCKS5 connect reply. The code ignores the return value. A TCP receive may return fewer bytes than asked for, so when the proxy splits its reply, format[1] or connect[1] is still zero or left over. We then throw an IOException built from ErrorMessage, or we accept a bad reply, and the unread tail stays in the socket for the FTP layer to read. The same mistake exists on the stream side, where Receive calls stream.Read once. That side should use ReadExactly.

I want one helper on the base Connector, next to the method that opens the socket, so every subclass can use it. It loops, adding each call's return to a running offset, until it has the requested size. If Receive returns 0, the proxy has closed the connection mid-reply. Without a check, that case would loop forever, so it throws an IOException saying the proxy closed the connection. All five fixed-length receives in the connectors then go through this helper. A local loop at each call site would repeat the same logic five times. SecureSocket probably has no ReadExactly equivalent, so a small static helper is the simplest fix. Timeouts stay whatever the socket already has.

A test should run a fake SOCKS4 proxy on a loopback TcpListener. It reads the 9-byte request that goes with an empty user id, writes the first reply byte, waits a moment, and then writes the remaining seven with code 90. The test asserts that the connection opens for both SocketConnection and SecureConnection, using a Theory over that flag. I will also check that the existing SOCKS5 tests with the wrong password still throw FtpException.